The terrain undo/redo code and other parts of the codebase use a mixed style. Single-statement loop and if bodies have no braces, and some members carry no access modifier. The code should follow one consistent convention: braces on every block and explicit access modifiers. This makes it easier to read and makes it harder to add a statement under an unbraced body by mistake. Behaviour must not change.

In this file the undo path walks Voxels from the last index down to zero and builds VoxelPoint entries from OldType and OldVolume. The redo path walks forward and uses NewType and NewVolume. Both pass VoxelModificationType.SET_TYPE_SET_VOLUME and false. Each loop body is a single unbraced statement, and so is the early return in Flush when TerrainManager.Instance or its ModificationInterface is null. Flush also has no access modifier, which in C# already makes it private.

I am adding braces to those three bodies and marking Flush explicitly private. The same treatment goes on elsewhere in the project, for example the one-line DecorateTool guards and the private DecorateTool property in the UI code. This is purely a style change. The iteration order, the values pulled from each voxel, the null guard and the Flush arguments (ActionProcessor.Unity and the TerrainThreads values) all stay the same. Nothing that calls Flush needs to change. A test only has to confirm that undo still restores old type and volume in reverse order, redo still applies new values in forward order, and a missing manager still makes Flush return without doing anything.